The comment above the study-mode restriction says only draft or unreviewed items are limited to study mode. The check refuses every item that is not published, though. The comment should state the real rule so readers don't assume other statuses can enter scored modes.

When a request opens an unpublished item, the code refuses it with the "review-required" code unless the mode is LearningMode.Study. The condition is q.Status != ReviewStatus.Published, so every non-published status is covered. The comment above it names only draft or unreviewed items. If ReviewStatus has other values, such as something retired or rejected (I still need to check the enum), the comment undersells the restriction. A maintainer could then widen a mode gate thinking those statuses were never blocked. I'm rewording the comment to "unpublished items" so it matches the inequality exactly. That is better than listing statuses one by one, which would drift whenever a new status is added.

Behaviour does not change. The failure message still says "draft or awaiting review", and that wording probably deserves its own look. A test should pin that any non-Published status is rejected outside Study mode with the "review-required" code and accepted in Study mode.